Calling Stop on the motion detector can hang the application. If a frame is being handled at the moment Stop is called, shutdown never finishes and the caller freezes. That can be a UI thread. Stopping the camera should always return promptly and still leave the device fully stopped. Restarting with a new camera should also keep working without leaving an old device running.

Right now `StopCaptureUnsafe` runs under `_gate`. It unsubscribes the frame handler and, if `_videoSource.IsRunning`, calls `SignalToStop` and then `WaitForStop` while still holding the lock. The capture thread may already be inside the frame handler for a frame that arrived before the unsubscribe. That handler probably takes `_gate` too, so it blocks on the lock while `Stop` blocks waiting for the thread to end. Neither can move, so the two deadlock. The fix is to signal the stop and clear `_videoSource` and `_motionProcessor` under the lock, but wait for the thread only after the lock is released. `StopCaptureUnsafe` will return the device it signalled, or null if there was none, and `Stop` will call `WaitForStop` on it after leaving the lock.

The start path also calls `StopCaptureUnsafe` to clear an old device before opening a new camera. I'll have it wait right away on the returned device so a new camera is never opened while the old one is still running. It probably still runs inside the lock, so that path needs a look for the same risk. A test should raise a frame that contends for `_gate` while `Stop` is called and check that `Stop` returns. It should also check that calling `Stop` with no running device is a no-op.